The card-dealing code in GameStateBase is harder to read than it should be. The hand locals for the three CPU players use the oddly cased names CPu1Cards, CPu2Cards and CPu3Cards, which break normal C# camelCase. Each finished hand is also copied into a second list before it is handed to the player. I want this tidied so the names read consistently and no needless work happens, without changing how cards are dealt or numbered.

Right now each hand is built by taking a slice of hm.sm.Game.Cards with Skip and Take, materialising it with ToList, stamping DisplayPosition from 1 upward, and then assigning a second ToList of that list to the player's Cards. That extra ToList only makes a shallow copy. The Card objects are the same references either way, so the DisplayPosition values already set carry over. The local list is never touched after the assignment, so giving the player the list itself changes nothing anyone can observe. It just skips one allocation per hand. p1Cards is probably built the same way as a List<Card>. If so, assigning it directly to P1.Cards compiles and behaves the same, but I should confirm its declared type. I am also renaming CPu1Cards, CPu2Cards and CPu3Cards to cpu1Cards, cpu2Cards and cpu3Cards. They are locals, so no other code depends on them.

I am leaving the four near-identical blocks as they are for now. Folding them into a helper would be a reasonable next step, but it goes beyond a naming and copy cleanup. The Skip offsets, NumberOfCards, and the round.CurrentRow = 1 assignment stay untouched. A test should check that after dealing, each of P1, CPU1, CPU2 and CPU3 holds NumberOfCards cards from its own slice of the deck, with DisplayPosition running 1 through NumberOfCards.